In the offscreen camera script, the code that finds the closest point on the main scene boundary also computes a normalized 0..1 position that nothing uses. It adds noise and confuses readers about how the edge point is used, so it should go without changing camera behaviour.

Right now, when the camera works out where to sit at the edge, it gets closestPt from SuperMath.ClosestPointOnSurface against mainSceneBoundries. It then uses Mathf.InverseLerp to turn that point into normalizedPositionX, normalizedPositionY and a normalizedPosition vector. Nothing in the method reads normalizedPosition. The only value that moves on is ClosestPointAtEdge, which is closestPt with y shifted down by 12. The comment about placing the point in the 0..1 range of the padded rectangle makes it look like the normalized value drives something, and it does not.

I'll delete the three computations and their comment and leave the ClosestPointAtEdge assignment and the y offset untouched. I'm not turning normalizedPosition into a field or a return value, because no code needs it. I should search the file once to confirm the name isn't referenced somewhere I've forgotten. The camera's output stays the same, so the check is simply that the edge point and the camera position come out as before.